When a calculation is activated, the calling thread is released as soon as the calculation reports Started. It is not released when the calculation finishes, so callers go on before any outcome exists. The caller should stay blocked until the calculation succeeds, fails, is cancelled or is blocked, so it always sees a settled result.

Right now the handler sets calculationState.State and then calls calculationState.Unblock() on Started, Blocked or Cancelled. Success, Failure, Invalid and Running fall through to a break. The wait in the activation path, state.Block(), therefore returns at Started, which is the start of the work, not its end. That is the bug. I'll swap the groups: Started joins Invalid and Running as states that leave the caller blocked, and Success and Failure join Blocked and Cancelled as states that release it. I'll update both comments to match. I'm keeping the single Block/Unblock pair rather than adding a second wait stage, because the existing switch already sorts every state into one of these two groups.

Cancelled and Failure are becoming aliases of Canceled and Error in the enum. An Error or Canceled change then has the same value and also releases the caller. I need to check that no switch lists both spellings of the same value, since duplicate case labels won't compile. The existing hazard also remains: a calculation that never reaches an ending state leaves the caller waiting forever. Tests should pin down that Started, Running and Invalid keep the caller blocked, and that Success, Failure, Error, Canceled, Cancelled and Blocked each release it.